When the client starts, it connects all saved devices through a bulk path. Devices connected that way are not set up the way a device connected from the device tree is. For example, license plates never reach them. Devices connected at start should behave exactly like devices connected individually.

Today ConnectAllAsync groups the devices by Manufacturer, hands each group to that manufacturer adapter's own ConnectAllAsync with the cancellation token, and runs Hold on whatever comes back. ConnectDevice, the path the tree uses, probably does more per device. Going by the new test helpers, it reads the plate feature setting from the database, stores alarm inputs and outputs, and subscribes to plate and face events. The bulk path skips all of that. As a result, a device connected at start is held but never listened to, and its plates don't reach the channel log.

I'd rather route every device through ConnectDevice concurrently with Task.WhenAll than copy that setup into the bulk path, so there is one path and no drift. I still need to check that ConnectDevice holds the device itself and what it does on failure, since the Hold call goes away. The tests should connect through ConnectAllAsync ("atStart") with the plate feature on, raise a plate, and assert that it reaches the channel's log just as it does for a tree connect.